The editor misbehaves outside the happy path. Print, share and SVG export do things with an empty canvas before any photo is opened. Saving before any effect has run fails with no clear message. Saving SVG over an existing file throws even though the save dialog has just confirmed the overwrite. A failed effect leaves the progress bar up and the buttons hidden. A failed Facebook share gives no message. Temporary files and bitmaps pile up with each operation. Opening a new photo can leave the previous photo's result and original behind. All of these should fail gracefully or be cleaned up.

There are several separate faults here, and I am handling them together because they share the same state. Two fields drive almost everything: lastOpened and lastApply. When a photo is opened, these are set on the background task after the four Dispatcher.BeginInvoke branches have been queued. That means the canvas can already show the new picture while lastOpened still points at the old one, or is still null. I am moving the assignment into each of the four dispatcher actions, next to SetBackground, so the fields change on the UI thread at the moment the picture appears. I am also dropping the trailing fileName = tempfileName line. Two of the branches call SetBackground(fileName), so I still need to check that nothing later in that task relies on fileName having been reassigned.

Once lastOpened is trustworthy, it becomes the natural check for "a photo is open". btnPrint_Click, btnShare_Click and btnSVG_Click return early when it is null. The save button needs a different condition. The result file final_PC_saved.png only exists after an effect has run, so I check for that file before the dialog opens and show "Please apply an effect before saving." For that check to mean anything, opening a photo has to delete the previous result. The same step clears _origResized and _origImageFilePath, so no stale original sits under the new canvas. File.Delete does not throw when the file is missing, so a first open is fine. Because _origResized can now be null, the crop path, which now disposes _origResized, probably still needs a look to confirm it cannot run before an effect has set it.

For the effect pipeline, the polling loop spins until Completed is true. If the worker task throws, nothing ever sets it, so the loop never stops and the buttons stay hidden. I am attaching a continuation with OnlyOnFaulted that runs on the dispatcher. It hides the progress bar, shows the inner exception's message, restores ApplyEffectButton, Button_Undo and Button_Open_Image, and sets Completed. I am using a continuation rather than wrapping the whole body in try/catch because the body already contains nested dispatcher calls, and the continuation catches everything the task faults with in one place.

Path.GetTempFileName creates a zero-byte .tmp file. The code then replaces the last three characters with svg or png, so the .tmp file is never used and is left behind on every export, share or canvas re-render. GetTempPath combined with GetRandomFileName gives a name with a three-character extension and creates nothing on disk, so the same Substring trick still works. I apply this in all four places. Alongside that, I dispose the bitmaps that leak: the exported canvas images after they are saved, returnImage and temporal once _origResized has been built from them, and in crop both orig and the _origResized it replaces. The Facebook upload stream goes into a using block.

Two smaller fixes round this out. SaveToFileSVG uses File.Copy without overwrite, which throws when the SaveFileDialog has already asked the user about replacing the file, so I pass true. The share completion handler ignores a false result, so it now shows "The photo could not be shared on Facebook."

Tests should cover the following. Print, share and SVG export do nothing before any open. Save before any effect shows the message and opens no dialog. Saving SVG over an existing file succeeds. An effect that throws hides the progress bar, restores the buttons and stops the polling loop. Reopening a photo removes final_PC_saved.png. Repeated exports leave no .tmp files in the temp folder.